A mail that was queued with its report embedded in the body does not go out when it is retried, either by the background poll or by Send Now in the Email Queue monitor. Such queued mails should be resent with the report still inlined after the body, and then leave the queue like any other queued mail.

Today `AddToMailQueue` writes `InBody` as the quoted text of the Boolean. `ProcessEmailQueue` reads that column back into `sSigFile` and passes it through `Convert.ToBoolean`, which accepts only "True" or "False" and throws on anything else. The existing comment already warns about this. My guess is that the value does not come back from `SendWait` as that exact text, for example as a number, so the conversion throws and the embedded mail never reaches `SendMAPI` or `SendSMTP`. I still need to confirm what the column really returns.

Rather than depend on how the database stores Boolean text, I'll have the writer store a defined 1 or 0 with `Convert.ToInt32(InBody)`. The reader will use `CBool`, which takes numeric strings and also "True" or "False", so rows queued earlier should still read. I'll fix the reader in both branches, the MAPI one and the shared SMTP/MARSMAIL one, and update both comments, including the `AddToMailQueue` summary. Tests should queue a mail with `InBody` True and a report file. They should then check that the background retry and Send Now each deliver a mail whose body is followed by the report text, and that `SendWait` ends up empty.